In the Powers menu, a member's cure skills look usable even when he cannot cast them right now, for example with too little MP or when he cannot move. They should be greyed out in that case, so the player can see at a glance which heals are available.

Right now refreshCureSkillsEnabledState has an empty body. It takes a ThreeNode so the refresh stays scoped to one member's powers node, but it does nothing. Meanwhile the populate code now adds the slot bars and then one child per cure skill, with the RPG.Skill as the node's value. draw_cure greys the name and MP cost based on b.enabled, and use_cure buzzes if skill_can_use fails. The result is that the rows are refused but are never drawn grey.

I'll cast b to Node_ActorPowers to get the actor. Then I'll walk its children and set enabled from actor.skill_can_use(skill.id). That is the same check use_cure makes, so what the player sees matches what the game allows. The slot-bar children are not skills, so the "as RPG.Skill" null check skips them and leaves them as they are. A test should drop Lia's MP below Heal's cost and expect the Heal row to be disabled. It should also check that the Active, Passive and Item bars are not affected.